The Mech's sprint/collision damage checks compare a zombie's defenceType against the bare number 4 to spot shielded zombies and cut their damage. That magic number hides what it means and can drift from the rest of the codebase. The check should name the shield state explicitly so behaviour stays identical but readable.

In Mech, two nearly identical blocks deal about half of a target's lifeMax plus _sprintDamage to anything within 2 units on both axes. Before that, each block multiplies damage by 0.1 if the target is a Zombie whose defenceType equals 4. The literal 4 is the shield marker. The same test is scattered elsewhere: in Weapon's beheading check, in BattleScene's kill and boss counting and area logic, and in QuestObjective_Boss. I want every one of those to use (int)ZombieState.Shield so they can't quietly disagree.

Since defenceType is an int, I cast the enum member instead of retyping the field. Retyping would spread far beyond this change. This only holds if ZombieState.Shield really has the value 4, and I need to confirm that, or the shield reduction silently breaks. The related magic numbers in other files, the gift type and task type, get the same treatment. A test should check that a shielded zombie still takes one-tenth of the lifeMax-based damage plus the full _sprintDamage, and that other zombies take full damage.